The daily mission screen picks its sound effects from its own set of names: ULTRANORMAL_CLICK, NORMAL_CLICK, TAB_SELECT, MENUSELECT and MENU_BACK. Other screens such as the item box, notices and gacha use different sets for the same kinds of action. As a result, tapping OK, switching a tab or pressing back can sound different from one screen to the next, and there are several overlapping definitions to maintain. The daily mission screen should play the same shared common sounds, for each kind of action, as the other out-game screens.

Today SQ_DailyMissionCtrl passes values from SoundCommon_SE to SA.m_SoundManagerCtrl.PlayCommonSE. Switching the top-level tab plays ULTRANORMAL_CLICK. Tapping a mission content plays NORMAL_CLICK, and so does pressing "receive all". The content info button plays TAB_SELECT, as does the header menu button. The OK button in the all-receive reward dialog plays MENUSELECT, and the header return button plays MENU_BACK. The other screens are being moved onto one vocabulary defined on SoundManagerCtrl: COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_TAB_TAP, COMMON_SE_SELECT, COMMON_SE_OPEN, COMMON_SE_CLOSE and COMMON_SE_PAGE_CHANGE. The item box uses OutGameDefine.COMMON_SE, notices use eSE_CommonSE and gacha uses CommonSE, and all of them are moving to those SoundManagerCtrl constants. This screen is one more holdout that keeps the old enum alive.

The work is mostly classifying each call site by what the user is doing, not by the old name. The tab switch is odd. It used ULTRANORMAL_CLICK, but it sits next to SetTabCurrency for the newly chosen tab. I map it to COMMON_SE_OK, not COMMON_SE_TAB_TAP, because the old sound was a click, not the tab cue the other screens use. I may revisit that choice. Content taps and "receive all" are confirmations, so COMMON_SE_OK fits. The places that used TAB_SELECT are the info button and the header menu button. They keep that tab-tap sound as COMMON_SE_TAB_TAP, even though neither is a real tab, so the audible behaviour stays close to today. The reward dialog's OK used MENUSELECT, and COMMON_SE_SELECT is the direct match. MENU_BACK on the return button becomes COMMON_SE_CANCEL, which matches notices and the item box for back navigation.

One option the code suggests is keeping SoundCommon_SE and remapping its members inside the sound manager. That leaves two names for one sound and keeps the screens diverging, which is the problem itself. Another is to cast to int as the item box does with (int)SoundManagerCtrl.COMMON_SE_TAB_TAP. The notice and gacha call sites pass the constants without a cast, so I write it without one here. That should compile if the constants already have the type PlayCommonSE expects, and I should confirm that against their declaration.

Nothing around the sound calls changes. SetClickLock ordering, the click-lock early returns and the mode transitions stay as they are. The sound still plays before the ModeChange or dialog call in each handler, so timing relative to dialogs does not shift. In the dialog delegate the select sound still plays before CloseRq, which is what I want. This file has other PlayCommonSE calls beyond the ones I touch. I still need to search the whole file for any remaining SoundCommon_SE references, since a leftover would keep the old enum needed. Once no screen uses it, the enum can probably be removed, but I'll check for other users first.

The semantic risk is that some of these constants carry a different clip than the old names did. The user will hear slightly different sounds, for example MENUSELECT versus the new select cue. That is intended, since consistency is the goal, but it is worth a listen on device for the tab switch and the reward dialog.

For verification there is little logic to unit test. A useful check is a source-level assertion that no file references SoundCommon_SE or the other retired enums once the migration finishes. Beyond that, a manual pass should confirm each handler plays once per click. That covers tab switch, content tap, receive-all, info, dialog OK, menu and return, and the click lock should still suppress a second sound on a double tap.